The installer's package install/update method is named `InstallOrUpdate2`, a numbered leftover that no longer means anything. Its debug output carries the same odd name. Rename it to plain `InstallOrUpdate`, in both the method and its log text, so the code and the logs read cleanly.

The nested installer class exposes `InstallOrUpdate2(object context, Action<int, int, string> UICallback)`. It builds an `MData.MPackages` from the context, reports progress through `UICallback` with the outdated count, the running count and the package ID, and calls `mp.InstallPackage` for each outdated package. The controller calls it right after `OnBeginUpdateShell()`. The "2" suffix carries no meaning. The `Utils.DebugOut` message also hardcodes "InstallOrUpdate2", so the log would go stale if I renamed only the method. I'll rename the method, the call site, and the string literal together and leave the behaviour alone.

Before settling on `InstallOrUpdate`, I still need to check that no other method of that name exists in the class. If one did, this would become an overload or a clash with the same signature. I also need to search the project for other callers of `InstallOrUpdate2`, including any reflection or string lookups. There's no logic change, so a successful build plus one update run that logs "InstallOrUpdate: installing package" is enough to confirm it.